Several handlers in this form class carry dead code. The checkbox handlers that write to the INI files each create an Auxiliares instance that is never used. The print path copies the file contents into a second string for no reason. A few locals have meaningless names, such as "m" for the drawer command and "location2" for the day's log folder. The partner files have the same kind of leftovers. I want this tidied up without changing any behaviour, so the print, drawer and settings logic is easier to read and review.

In the print loop, the file at caminhoDestino is read into documentContents. That value is then assigned to stringToPrint, and stringToPrint is passed to RawPrinterHelper.SendStringToPrinter. The copy adds nothing, because strings are immutable and nothing touches either variable in between. If the printer rejects the job, an IOException is thrown, so the file goes back to the read folder. When globalGaveta is exactly "Sim", a second raw job is sent with the drawer sequence, and that sequence is held in a local called "m". My plan is to pass documentContents directly, drop stringToPrint, and rename "m" to comandoGaveta. The escape bytes and the "Sim" comparison stay the same. The result of the drawer send is still ignored, as it is today. I am not changing that here, because this is meant to be a pure cleanup.

The handlers autoStart_CheckStateChanged, enableMFE_CheckStateChanged, enableDebug_CheckStateChanged and enableSAT_CheckStateChanged each start by creating a new Auxiliares, and none of them uses it. Before deleting these lines I need to check that the Auxiliares constructor has no side effects the code quietly depends on, such as creating folders or touching a log. If it is a plain constructor, removing the allocation changes nothing. The INI writes, the global flag updates and the rest of each handler stay as they are. Another option would be to keep one shared Auxiliares field, but nothing here needs one, so removing the locals is simpler.

The partial class in another file has the same unused Auxiliares in enableDebugSAT_CheckStateChanged. There, the end-to-end MFE test also calls sw.ToString() a second time even though the xml local already holds that string, so I'll pass xml instead. The log-reading helper uses "location2" for the day's Logs\yyyyMMdd folder, and pastaDoDia says what it is. Its FileInfo.Length and Last() behaviour stays as it is. Any exceptions when the file is missing or a line is short are left alone on purpose in this change.

There is no new behaviour to test. A regression check should confirm the following: a file is still sent as one raw job with its exact contents; the drawer job follows only when Gaveta is "Sim"; a failed print still returns the file to the read folder; and toggling each checkbox still writes the same key and section to its INI file and updates the matching global.